The signing helper's local WebSocket listener accepts a connection from any web page. It trusts the file and image addresses it receives and downloads them whatever their scheme. It also reads only one receive call per request, so a JSON batch longer than the receive buffer is cut off and fails to parse. Connections should be accepted only from web origins listed in a new `originChoPhep` app setting (comma-separated). Downloads should be limited to http and https addresses. Requests of any size should be read completely before parsing.

Today the listener drops any context that is not a WebSocket request and accepts every other one without looking at where it came from. It then calls ReceiveAsync once into an 8192-byte ArraySegment, writes that chunk into the MemoryStream and deserializes the stream as a List<RequestClientChuKy>. For each item it attaches the configured cookie and calls client.DownloadFile on item.duongDanFile, and on item.passImg when that is set, passing the raw strings straight through.

The single receive is the plain functional bug. A WebSocket message can arrive in several frames, and anything over the buffer size always takes more than one receive call. The first ReceiveAsync returns only part of it with EndOfMessage false, so the JSON is truncated and JsonConvert throws. The fix is to keep receiving into the same buffer and appending result.Count bytes to the stream until result.EndOfMessage is true. Reusing the buffer is fine because each chunk goes into the stream before the next call overwrites it. I keep the 8192 size since it no longer caps the message length.

For connections, the browser sends an Origin header with the upgrade request, so I check it before AcceptWebSocketAsync. The allowed origins come from a comma-separated appSettings key, originChoPhep, read in the constructor next to the existing cookie setting. I split it, drop empty entries and trim each one so "a, b" works. The comparison uses OrdinalIgnoreCase because scheme and host case should not matter. A request whose Origin is not in the list gets status 403, the response is closed, and the method returns. There are two consequences. A missing Origin header produces null, which matches nothing, so it is rejected. An empty or absent setting rejects everything, so deployments must add the key or the app will stop serving clients. I think failing closed is the right default here, but it needs to be mentioned when this ships.

For downloads, I add a small helper that parses the string into a Uri and throws ArgumentException unless the scheme is http or https. It returns the Uri, and DownloadFile has an overload that takes one. I use it for both the PDF path and the signature image path. A relative or malformed string already makes the Uri constructor throw UriFormatException, which is acceptable because that would not have downloaded anything useful anyway. I still need to look at how the surrounding try/catch reports these exceptions back to the client, so that the error message actually reaches the caller.

The new code relies on LINQ's Select and Contains with a comparer. Count() is already used on the list, so System.Linq is probably imported already, but I should confirm that along with System for StringComparer and StringSplitOptions. No other file changes. The app.config shipped with the project, or the deployment notes, probably needs the originChoPhep entry documented.

Tests should cover several cases. An allowed origin connects. An unlisted origin, a missing Origin header, and an empty setting each get a 403. Origin matching ignores case, and the entries are trimmed. A JSON payload larger than 8192 bytes, sent in several frames, deserializes completely. For downloads, file: and other non-http schemes are refused before any request is made, while both http and https addresses still download for the PDF and for the image.